Converting a virtualized path such as "[{Windows}]\a" to its real location gives wrong results when the token is not at the very start of the string. Text before the token corrupts the folder name. The fallback substitution when nothing exists at the cache path is also broken: it rarely matches, and when it does it cuts the input at the wrong place. Separately, converting a package-relative path assumes every input begins with "Root/VFS/" and mangles anything else. Tokens anywhere in the string should translate correctly, and inputs without that prefix should not be chopped.

In the ToCache branch I strip the "[{" with value.Substring(2). That only works when the token opens the string. The start_index the method already has for the match is ignored, so a leading prefix ends up inside the folder name. The trailing remainder is also taken relative to that shifted substring. I should cut from start_index + 2 to get the folder name. For the remainder, I should take value from end_index, which probably points just past the closing "}]", instead of doing index arithmetic on x. Using the known token bounds is cleaner than rebuilding positions from IndexOf. The result still drops any text before the token when building the cache path, which is the intent for this route.

The fallback loop tests retstring.StartsWith(item.variablized). But retstring at that point is the install-root path, so a variablized token can basically never prefix it. The comparison belongs on the matched token m. The appended tail then has to be inputstring after start_index + item.variablized.Length, not just after the variablized length. Otherwise a prefix shifts the cut. It needs a check that m and inputstring align with value here.

In the later package-relative conversion, the plain else runs Substring(9) assuming "Root/VFS/". Any other input loses nine arbitrary characters, or throws if it is shorter. I'll guard it with StartsWith("Root/VFS/"). Unmatched inputs then fall through, probably leaving returnstring at its prior value; I should confirm that default is sensible.

Tests should cover a token at index 0 and one after a prefix, with and without a trailing remainder. They should also cover the fallback when the cache path is missing, and a package-relative input that lacks "Root/VFS/".